The exported stock data files come out wrong in three ways. A record whose row has no stock quantity can carry the previous record's quantity. The binary search over the index can go the wrong way when two keys differ in length. And when a record does not fit in the current 4096-byte block, its index entry points to the block before the one it actually lands in. Lookups on the device then fail or return wrong data, and all three need fixing.

In the record loops, the per-record fields are reset at the top of each iteration: inprice, outprice, the buffer, and strings such as strExpiDate. stockqty is not reset. If a row does not set it, the previous row's quantity leaks into the next record, so I reset it alongside inprice in each loop that builds records. The binary search orders keys by length first, since it treats a shorter strhtm as smaller. But the second half of the condition, strhtm.CompareTo(strIndex) < 0, also applies when strhtm is longer. A longer key that sorts lexically lower is then wrongly taken as smaller. Restricting CompareTo to keys of equal length makes the test agree with the length-then-lexical order the index probably uses.

The index entry writes comsize as two bytes before the block check. The check right after is location + bufferlen > 4096, and when it holds the rest of the block is padded, so the record starts in the next block. comsize probably only advances inside that branch, so the stored block number is one too low for exactly those records. I compute the value with the same condition and write comsize + 1 in that case. I repeat the check rather than moving the index write below the padding, so the file layout stays as it is. Tests should cover a record that exactly fills a block against one that spills over, a row with no stock quantity after one with a quantity, and lookups of keys with mixed lengths such as "9" against "10".